The single-byte WinAnsi encoding class has a name, PaneHelper, that says nothing about what it does. The same goes for related font and encoding classes. Readers of the font, string and signature code can't tell which encoding is in use. The classes need names that describe their role, so the encoding paths are clear.

In this file the string conversion turns a value into bytes with PaneHelper.ReplaceResource.LoadView, except for null input, which stays null rather than becoming an empty array. Going back to a string, it uses Encoding.Unicode when the buffer starts with a byte-order mark. Otherwise it falls back to PaneHelper.ReplaceResource.ProcessVector. PaneHelper is really the single-byte WinAnsi table encoding, the one PdfStandardFont installs when it sets WinAnsiEncoding on the font dictionary. Its name hides that. I am renaming the class to WinAnsiTableEncoding and pointing every call site at the new name. Behaviour stays exactly the same: same shared ReplaceResource instance, same offsets and lengths.

The rename has to reach every user: stream script encoding, ByteRange and Contents writing in signing, the PostScript function operator parsing, TrueType tag writing, and the Type0 hex-string paths. In the same pass, FunctionLayout becomes TwoByteEncoding and PartitionTable becomes CjkStandardFont, which keeps the `is TwoByteEncoding` check consistent. The project should build with no leftover references. Existing encoding round-trip tests should pass unchanged.